Dragging a bank onto another show in the show list copies the bank and its programs, but the copied programs carry the fader values the programs had when they were loaded, not the values they have now. Edits made since are lost. The copy should match the bank's current programs, as duplicating a bank already does.

In the copy-to-show path of BanksProgramsViewModel, the bank's state comes from ((IMemento<BankState>)bank).CreateMemento(). That memento keeps the fader values its programs were loaded with. The programs' current fader values live in the configuration store. So after I set a fader, create a new program, change the fader and save, the copy gets stale values. The duplicate path already reads from the store, so I'll do the same here. I look up configurationStore?.Current.Banks by the bank's Id and fall back to the memento when the store is null or has no matching bank. The name-conflict handling that follows stays as it is.

A headless test should build a source show with two programs at 200 and 90 on one dimmer. It then drops the bank onto the target show's row through ShowListItemDropBehavior and asserts that the copied bank's programs hold [200, 90]. Patching dimmers is shared with another test, so I'll pull it into a helper in ProgramServices.